The lancer hero currently does nothing in play. It has its stats, HP slider, animator and target list, but it never walks, never attacks, and never takes damage or dies. It should act like the other melee heroes: march right until enemies are in range, strike them at its attack speed (using the equipped skill when skill mode is on), heal from its absorption stat, lose HP to enemy attacks, skills, tornadoes and feathers with its damage reduction applied, trigger the resurrection flow on death, and come back at full HP whenever it is re-enabled.

Right now the lancer class is only data. It has fields like maxHp, currentHp, moveSpeed, attackSpeed, targets, targetNum, hpAbsorption, t_shootedDamage, skill1State, hpSlider and m_Animator, but no Unity callbacks use them. So the lancer prefab stands still, its slider never updates, and enemies pass by it. The sword and long bow heroes are getting the same behaviour in this pass, so I want the lancer to have the same structure. Then the three can be read and debugged side by side.

I'm driving the behaviour from OnEnable and not Start. The hero is toggled on and off for spawn, resurrection and wave changes, and every activation needs to refill HP, clear stale targets, reset moveState/attackState/attackCr, and restart the Move and Attack coroutines. Disabling a GameObject already stops its coroutines, so Die can just set the hero inactive and nothing keeps running. If OnEnable finds isDead still true, this activation is a revive, so it also closes the resurrection window. Awake takes the Animator. Update does nothing but push maxHp and currentHp into the slider.

Attacking turns a child hit box on for 0.1 seconds and then waits out the rest of 1/attackSpeed. I'm not calling damage on the enemies directly. The child is "LancerAttack", or "LancerSkill" plus the number from SkillNum when skill1State is on. SkillNum checks equipCheck2, then equipCheck3, and falls back to 1. The enemies probably pick up the hit box through its collider and tag. So the prefab must really have children with those exact names, or transform.Find returns null and the coroutine throws. That needs a check in the prefab. I keep the active hit box in a field, and Attack switches it off on entry. If the hero was disabled in the middle of a swing, that stops the box coming back already on. Each loop also prunes targets that are null, inactive or dead. Nothing removes a dead enemy from the list, and OnTriggerExit2D doesn't fire when an enemy is disabled, so without this the lancer would stand still forever. moveState becomes true once the list is empty, and Move reads that to decide whether to step right, while also waiting for GameSystem.instance.isStart.

Targets come in through OnTriggerEnter2D and OnTriggerStay2D. Stay lets the list refill after pruning while an enemy is still inside the range collider. Adding is capped at targetNum, skips duplicates, and skips dead enemies. Damage is read per tag: EnemyAttack uses the parent EnemyController's damage, EnemySkill picks skillDamage1/2/3 by the ending of the collider's name, Tornado reads SkillTornadoController.damage, and Feather reads FeatherAttack.damage and sends the feather back to the BulletObjectPool. TakeDamage subtracts t_shootedDamage with a floor of 0, shows the floating text, and calls Die at 0 HP or below. Die changes the icon, moves the die button, opens the resurrection window, starts the cooldown "Count" coroutine and releases the camera before deactivating.

DefenceMove, the defence-mode walk toward StateMode.instance.defencePoint, is defined but OnEnable never starts it. The mode switch probably starts and stops Move/DefenceMove by name. I need to confirm the string names match whatever calls them. If attackSpeed is above 10, the second wait is negative. That only makes it return at once, but it's worth knowing.

For testing, I'd cover these cases. With no enemy in range the lancer walks and runCheck is true. When an enemy enters, it stops, attackCheck goes true, and the right child toggles on and off at the expected rate for skill off and for each skill slot. HP rises by hpAbsorption per swing but never goes past maxHp. A hit below t_shootedDamage does zero damage. Lethal damage deactivates the hero and opens the resurrection window. Re-enabling closes the window and restores full HP with an empty target list.